The `SetIpToIniFile` override and its base declaration, along with the other balance-type overrides, name their parameter `ipLIst`. The stray capital I is easy to mistype, awkward to search for and inconsistent with the `ipList` locals used elsewhere in these classes. The parameter should read `ipList` everywhere, and nothing about how the address files are written or deleted should change.

In this override, `SetIpToIniFile(List<IPModle> ipLIst)` builds the paths for address_all0102.ini and scaleaddress0102.ini. If `ipLIst` is null or empty, it deletes both files. Otherwise it writes `THREADNUM` from the count and, for each entry, writes the IP, PORT and NAME values into sections numbered from 1. The problem is only the name: the same misspelling runs through the virtual base method and every override. Sibling classes already use `ipList` for locals, so a reader or grep easily misses the odd casing.

I rename the parameter in the base `virtual` signature and in every override together, so the whole family stays consistent. C# does not require override parameter names to match, but callers using named arguments would depend on the name. That is probably rare here, yet it still needs a look for any `ipLIst:` call sites. Inside each method, every use gets renamed and nothing else is touched: the null/empty checks, file deletions, the order of INI writes and the `SetIPMemo` calls stay exactly as they are. No behavioural test is needed beyond confirming the solution builds and the existing save/load of the address files behaves as before.